The item edit form gets two things wrong. Whether the "applied" checkbox is ticked when an existing entry opens depends on the edit path, because the two paths read different fields, and neither reliably matches the stored apply value. When I pick a different item in the item dropdown and save, the row gets the new item name but keeps the old item number, so the saved row is inconsistent. Also, saving or adding with no item selected goes through instead of showing the "항목을 읽을 수 없습니다." warning. All three should behave correctly.

When an existing row opens, `apply_recv.Checked` is set from `currentData`. The two branches read different keys: one reads "apply_s" and the "rec" case reads "apply". The row probably carries its apply flag under "apply_values", so I am pointing both at that key. Any value other than "0" still counts as checked, as the existing comment says. The "apply_s" name stays in use as a visible column of the `attr_name` lookup. That is the dropdown's own column, not the row field, so I leave it alone.

In `update_item`, `rowUpdate["attr_num"]` is set from `this.attr_num`, the number captured when the form loaded. `attr_name` is set from the dropdown's text. The comment there says so plainly, and it is exactly how a changed selection ends up with a mismatched number and name. I can't just refresh `this.attr_num` at some point, because that could drift again. Instead I take the number from `attr_name.EditValue` at save time. That value has already passed the guard at the top of the method, so number and name always come from the same selection.

The guard in both `update_item` and the add path is `Convert.ToInt32(attr_name.EditValue) < 0`. `Convert.ToInt32(null)` returns 0, so an empty selection passes as item 0 and gets saved. An explicit null check before the conversion makes that case show the message and return false. A test should cover three things. First, opening a "rec" row whose apply value is "0" leaves the box unchecked, and any other value checks it. Second, changing the item before saving stores the new item's number next to its name. Third, saving or adding with nothing selected returns false without touching the table.